On the output tab of the settings editor there is only a 保存 button, which saves the category list to savedata.xml. There is no way to produce the files the result-output program actually reads. I want that tab to do three things. It should write settings.json from the categories I have typed. It should write settings.xml, including the title, to a path I can edit; by default that path is settings.xml in the save-data folder. It should write a default settings.xml. I also want an option to only overwrite, so that a mistyped path does not create a stray file.

Right now the output tab holds a single control, button_save, and its click handler saves the form to savedata.xml through CXML. Categories are edited in dataGridView_category on another page, and the values reach xml.Data through read_form. Nothing turns that data into the settings.json or settings.xml that the other program consumes. The code-behind is gaining handlers that do exactly that through Cjson and XML.Settings, so this designer file needs the controls those handlers use.

The handlers need six things. The first is a button to write settings.json, button_json. Next come a label and a text box for the settings.xml destination, label_xml_path and textBox_xml_path. Then a check box for "上書きのみ", checkBox_only_overwrite. Last come two buttons, one to write settings.xml from the form (button_xml) and one to write a default file (button_xml_default). The form's constructor fills textBox_xml_path with the full path of settings.xml in xml.SaveDataFolderPath. The tests look the controls up by name through find<TextBox>, find<CheckBox> and click("xml"), so the names must match exactly. The Click handlers must be button_json_Click, button_xml_Click and button_xml_default_Click.

I could put the path controls on a separate page or use a file dialog. I'm not doing either, because the tests drive the form programmatically and a dialog would block them. Instead everything goes on the existing output page as a simple vertical stack under the save button, which sits at the top. The JSON button goes at y 41. The label goes at 80 and the text box at 96. The check box goes at 121, and the two XML buttons sit side by side at 143, one at x 8 and one at x 164. The text box is anchored top, left and right and starts 736 wide, so a long path stays visible when the window is resized. The buttons keep 150×23, which matches the save button's feel. Tab indices run 1 through 6 in visual order after the save button.

I'm adding a label, a text box and an AutoSize check box to the page, so the page now needs the usual PerformLayout after its ResumeLayout(false). That way auto-sized children get measured correctly. The private field declarations also need to be added next to button_save.

On edge cases: the only-overwrite box has to start unchecked, and I leave its Checked property at its default. Otherwise the first click on the XML button would silently do nothing on a fresh install, because no file exists yet. When the box is checked and the file is missing, the handler reports "上書きのみ: ファイルが存在しないため出力しませんでした。" and writes nothing. The JSON output goes to the current directory rather than the text-box path. That is the Cjson behaviour, so the JSON button deliberately has no path control of its own.

For tests, the text box should start equal to settings.xml beside the test assembly's savedata. With the check box checked and no file, clicking the XML button should leave the file absent and show the refusal message. Unchecking it and clicking should create the file. Checking it again and clicking should then succeed as an overwrite. Deserialising the file should give back the title and the categories. For JSON, clicking twice in a temp working directory should give exactly two category_name entries with the typed numeric values. The test fixture should delete settings.xml before and after each test.